The shared framework libraries these HR API controllers depend on have moved from the SST namespace to DALTATO, and the base controller and permission attribute have been renamed with the new prefix. The WorkSite controller in the Recruitment area still imports the SST namespaces, inherits from the old base class and uses the old permission attribute, so it no longer lines up with the framework. Bring the controller onto the DALTATO names. Routes, HTTP verbs and the permission codes on each action must stay exactly as they are, so clients and access rules see no difference.

Today the WorkSite controller imports SST.ApiCoreBase, SST.ExtensionMethods.Paging and SST.Integration. It derives from SSTControllerBaseController. Each action carries an SSTPermissionAction attribute with an array of numeric permission codes: 5030 on GetWorkSite, GetWorkSiteSearch and GetWorkSiteList, 5032 on Get, 5032 and 5034 on Put, 5031 and 5034 on Post, and 5033 on Delete. Route, HttpGet, HttpPost, HttpPut and HttpDelete attributes set the endpoints. Every framework-facing name in the file uses the SST prefix.

The need comes from the framework being renamed to DALTATO. The sibling controllers I'm updating alongside this one, VisaStatusController, CompetencyController and CompetencyElementController, get the same treatment. Each swaps its three SST usings for DALTATO.ApiCoreBase, DALTATO.ExtensionMethods.Paging and DALTATO.Integration. Each changes its base class to DALTATOControllerBaseController and its attribute to DALTATOPermissionAction. This controller has to match, or it will keep pointing at names the rest of the codebase has moved away from.

I'm doing this as a plain rename and not adding aliases or keeping thin SST-named wrappers around the new types. The other controllers are clearly moving straight to the new names. A compatibility shim would leave two spellings of the same base class and attribute, and that mix is what this rename is meant to remove. The attribute arguments stay as literal arrays. Some PMS controllers pass named constants from SharedKernel.Global.EmployeeService, but switching this file to constants would be a separate change. It would also risk altering the codes by mistake.

What needs care is keeping behaviour identical. Each permission array must keep its exact values and order, so Put stays on 5032 and 5034 and Post on 5031 and 5034. The route names GetWorkSiteSearch and GetWorkSiteList and the id route templates must not change. Other usings stay as they are, including SharedKernel.Global, SharedKernel.Global.Filters and Models.Recruitment. So do the references to Dto.QuickSearchDto and IWorkSiteService, which do not belong to the SST prefix. Whether SST appears anywhere else in this file, such as in a helper or a response type under the action bodies, still needs a check. So does whether DALTATOPermissionAction accepts the same int array argument as before, which the sibling controllers suggest it does. I also need to check that the renamed base class keeps the same constructor signature, because this controller's constructor passes arguments up to it.

For verification, the project has to compile against the renamed framework, and a search of the controllers should find no SST identifiers left. A test should pin down each action's required permission codes through reflection on DALTATOPermissionAction, checking the exact arrays for all seven actions. It should also check that WorkSiteController is assignable to DALTATOControllerBaseController. A routing check on the GetWorkSiteSearch and GetWorkSiteList paths would confirm the endpoints are unchanged.